In the test scenes, a new life's day event fires within seconds of the tutorial, so a slow reader can get interrupted. Starting needs are a placeholder 1000 rather than level 0's real values. Events should wait for ten minutes lived, and tests should still reach them deterministically.

Today NewLife waits 11 seconds after choosing the level. With seed 2 it then answers "Refuse" to the day's first event, which is the "Stuffy" one per the Prefs comment, and waits another half second. Every caller therefore gets a life whose first event has already fired or been declined. Once the scene's events carry minAllTime = 600, nothing appears that early, so NewLife only needs a short settle of 1 second. Answering the event stops being its job. I'm adding a helper that jumps ahead with Away(600) and then waits 11 seconds for the event. Each test now opts in to the event explicitly instead of relying on NewLife's seed-specific handling.

Because the time lived shifts the random draw, the seeds change. The door loan now comes from seed 6, the default-seed event lands at index 6 and needs an explicit Must("Refuse"), and Stuffy gets its own test on seed 15 that checks the window opens. I also want a test where a slow read through the tutorial meets no event. A quit in the middle should keep the needs at their level-0 values, give or take a few seconds.